The count query for config entries aliases the table as _main inside its derived table. Where clauses that work for SelectConfigEntries can then fail or count differently, because a qualified column reference won't resolve the same way. The count should accept exactly the same filter as the select.

Right now the count builds "Select * from dbo.<table> as _main" plus the caller's where clause, wraps that in a derived table named _sq_, and counts its rows. The comment says the wrapping exists so the where clause stays identical to the one SelectConfigEntries uses. The _main alias undercuts that. The comment claims SelectConfigEntries uses the same alias, but I should check that method. If it references the table unaliased, a filter written as dbName.Column works there and breaks here, because once a table is aliased SQL Server no longer accepts its bare name as a qualifier.

The fix is to drop the alias and leave the derived-table wrapper and the _sq_ name as they are. I also update the comment so it says the table is left unaliased. I need to confirm SelectConfigEntries really is unaliased, and look for callers that may already qualify columns with _main, since those would break after this change. A test should run the same where clause through both the select and the count, with and without table-qualified columns, and assert that the count matches the number of selected rows. It should also cover an empty where string.